Tests that simulate a client event call `lobby.Server.Raise` with a trailing `0` argument. Raising from a test should not need a meaningless extra argument. The calls should shrink to the sender, event code, payload and target actors, matching the simplified raise helper.

In the charge-ledger test, bob sends carol a "charges" sync for Extra Life via `lobby.Server.Raise(actors["bob"], 170, payload, new[] { actors["carol"] }, 0)`. The test then asserts that carol's own Extra Life level stays at 1. The trailing `0` is probably a leftover parameter. Every caller passes it only to fill the slot. The `Send` helper in the start tests does the same. Since `Raise` probably no longer takes that parameter, the calls have to lose it. I should still check that no other caller depends on it.

I'm dropping the argument rather than keeping an overload that ignores it, because an ignored parameter only invites confusion. What the test checks does not change: the rogue charges sync from a client still leaves carol's level at 1. The payload, event code 170 and target list stay exactly as they are.